The memory-pressure loop in MemoryManagementBenchmark stops allocating 10MB arrays based on how much a forced collection frees. Since the arrays stay referenced, little is ever freed, so the loop exits almost at once and never builds real pressure. It should stop when the system is actually under high memory load.

Right now, every tenth iteration the loop records GC.GetTotalMemory(false), forces GC.Collect(), reads GC.GetTotalMemory(true), and breaks once the difference is under 50MB. Every array is added to largeObjects and stays reachable, so a collection reclaims almost nothing. The freed amount sits below 50MB from the first check on, and the loop quits long before memory is under any real load. That condition asks whether there is garbage, not whether memory is full.

I'll drop the before/after comparison but keep the collect and the blocking GetTotalMemory(true) so the numbers are current. Then I'll read GC.GetGCMemoryInfo() and break when MemoryLoadBytes reaches HighMemoryLoadThresholdBytes, which is the runtime's own view of high load. This adapts to the machine or container limits, where a fixed byte limit would not. Whatever caps the loop count still bounds the run if the threshold is never reached. A test should check that the loop runs well past the first check and still ends.